The emoji manager fails the first time an emoji is sent or received. Before any emoji follow coroutine has ever run, the stored coroutine handle is null, and the code still tries to stop it. Unity then raises an error. The first emoji in a match should show and follow its player cleanly, with no errors logged, and later emojis should behave exactly as they do now.

In EmojisManager there are four places that call StopCoroutine with the stored handles receivedFollow and sentFollow. Two are in the paths that show an emoji, which then restart UpdateEmoji and store the new handle. The other two are in methods that hide the bar or show the received emoji, and those cancel the pending DisableSentEmoji and DisableReceivedEmoji invokes. Nothing assigns these fields until StartCoroutine runs for the first time, so on the first call they are null. Unity's StopCoroutine(Coroutine) does not accept null: it logs an error and can break the rest of the method. That is probably why the first emoji of a session misbehaves.

The smallest fix is to guard each call with a null check and leave the rest of the logic unchanged. Another option is StopAllCoroutines, but that would also kill the other follow coroutine, so I am not using it. A later stop on a coroutine that has already finished is probably harmless, since only a null handle triggers the error. The fields could also be cleared when UpdateEmoji ends, but the guard alone covers the case I need. A test should send and receive a first emoji with no prior coroutine and assert that no error is logged and that the follow coroutine starts.